The beta test user dialog opens with blank name and email fields and generic instructions that don't say which product is being registered. It should name the product and start with any engineer name and email already known, so testers don't have to retype them.

Today BetaTestUserDialog has a parameterless constructor that only calls InitializeComponent. The instructions label shows whatever the markup holds, and mName and mEmail start empty. uxOkayBtn_Click then reads the fields back into Engineer and Email. The dialog has no way to learn which product it serves or what is already known about the user. I will have the constructor take the IXRARIXProduct, engineer and email. It will fill mInstructions from AnalysisResources.DlgBetaTestUser through string.Format, and prefill the two text boxes. Passing these values in keeps the dialog free of any lookup into licensing state. The IXRARIXProduct parameter is why it needs the IXRARIX.Core.Licensing using.

Every caller that creates the dialog has to change to pass these values, so I still need to find them. The resource string needs a {0} placeholder, and I should check that it has one. The product will format by its ToString, which for an enum is probably its bare name. A null engineer or email should leave the box empty, because WPF treats a null TextBox.Text as empty. A test should confirm the product name appears in the instructions and both fields come up prefilled. It should also confirm that OK still validates and returns what the user edited.